There is no end-to-end check that the friend-request privacy setting, when changed in the game's settings screen, actually reaches the server and takes effect. A player should be able to open Settings, go to the Account tab, open User Privacy, move the "Who can send me friend requests" slider from Everyone to Nobody, and leave the page. After that, the server should store that choice in the player's privacy settings, and other players should be refused when they try to send a friend request. This matters because a privacy choice that only changes on screen is misleading.

The existing tests in this class drive the client through PlayerRun scripts and confirm outcomes such as "Friend request sent". A SetFriendRequestsFrom helper writes privacy_settings straight to the server, so the server-side refusal can already be set up without the UI. What is missing is a test showing that the privacy page itself sets that value. I want a single test that uses the client to change the slider, then checks the server directly, instead of only asserting on what the screen shows.

The script logs in, reaches the front end, and opens BtnSettings. It goes to NavButtonView_Tab_Account, expands Settings_UserPrivacy/BtnArrow, and waits for FriendRequest/Slider. It takes a screen dump there, so I can check that the title "Who can send me friend requests" and the starting label "Everyone" are present before any change. It then drags the slider to 0 and waits until the LabelText under the full FriendRequest row path reads "Nobody". I use the full row path because it ties the label to this row, which a short name like LabelText does not. After that it presses escape and waits for the slider to be gone, since closing the page is probably when the setting is saved. FriendsListTests.ScreenAfter pulls out the dump that follows the slider wait.

On the server side, I sign in as player@example.com and read profile entries for key privacy_settings. I compare friend_request_from, as JSON text, to the Nobody value the class already uses. I then sign in as newcomer and send a request to user 1001, expecting a 403 status. The read check shows the value was saved. The 403 shows the server acts on it, not just stores it.